After the main window or the read menu closes, the program keeps running, because the hidden start window (Form2) is still open. The application should end once its last visible window is closed, and the start tests should check that no forms are left open.

Right now Form2's OK handler only hides Form2 and activates either Form1 or UserCYDEVEXReadForm. Closing that next window leaves Form2 hidden but still open, so the process never ends. Form2 cannot simply close in OKButton_Click, because the other windows read the port and the edition from it while they run. So I'll have Form2 subscribe to FormClosed on the window it hands off to. When that window closes, Form2 looks through Application.OpenForms for another visible form that is neither itself nor the sender. If it finds one, it subscribes to that form and waits. If it finds none, it closes itself. This handles the edge case where a second window is open when the first one closes.

For the tests, the StartTests cases for Form1 and the read menu should close the window they opened. They should then assert that Application.OpenForms.Count is 0. That pins down that nothing hidden is left behind. Other test classes, such as the new data-buffer test, probably depend on the same start and cleanup helpers.